Chronology entries size their background window wrong. The prefab height already fits two lines, but the code treats it as a one-line height and multiplies it by the line count. Multi-line entries come out much too tall. Entries should scale from a two-line baseline instead.

In ChronologyMain, the item's KTUIDrawWindow height is set to the prefab height multiplied by the number of lines (newline count plus one). The comment says the prefab height is for one line, but the prefab actually fits two. That premise is wrong, so a three-line message gets three times a two-line height. I will treat the prefab height as the two-line height: multiply by the line count divided by two, with a floor of two lines. One- and two-line messages then keep the prefab height, and each extra line adds half of it. I use Math.Max so a single-line entry does not shrink to half height. I divide by 2f, though the result would stay a float anyway because size.y is a float. The comment needs rewriting to match.

The MenuTests chronicle test compares the second window's size.y, whose text is "Rank up\nagain" (two lines). It asserts 1f under the old formula, so with the new one it should expect 0.5f. The change is probably in how that window starts out in the test, which still needs a look. Ideally a test also pins down the three-line case at one and a half times the height.